The session dictionary of connected socket clients is exposed under the name `DictionaeryIps`. The name is misspelled and says little about what it holds. It reads as if it stores IP addresses, but every controller iterates its integer keys as client ids and passes them to `SendMessage` for change broadcasts.

Give this collection a correctly spelled name that says it holds the currently connected clients. Every broadcast site should read plainly. Behaviour must stay exactly the same: each connected client still receives the same notification codes after an add, modify or delete.

Today every controller that notifies clients follows the same pattern. It reads `Session.Instance.DictionaeryIps.Keys.ToList()` and loops over those keys, calling `SocketServerHelper.Instance.SendMessage` with the key. The codes are "FF0801"/"FF0802"/"FF0803" for contracts, "FF2C00" plus the contract Id, "FF05", "FF16", "FF17", "FF18" and "FF1E". The keys are plainly client ids; several loops even type them as `int`. So the problem is purely the name. It is misspelled, and it suggests the dictionary holds IPs. That misleads anyone reading the broadcast code or adding a new one.

I'm renaming the property on `Session` to `ConnectedClients` and updating every reader to match. I could instead keep `DictionaeryIps` as a forwarding alias, but that leaves two names for one collection, and new code would keep picking the old one. A clean rename lets the compiler find every remaining use. Besides the controllers, the code that adds and removes entries on connect and disconnect, probably in the socket server or session handling, still needs a look so it uses the new name too.

The rename must not touch the loops themselves. The `.Keys.ToList()` snapshot stays, so clients connecting or dropping mid-broadcast still cannot invalidate the enumeration. The message formats and the early `CustomResult.Fail` returns stay as they are, and so do the existing comments that explain the snapshot. There is no new logic to test, so the main check is that the solution builds with no reference to the old name. A broadcast test would still be worthwhile. It would register a couple of client ids in the session, run a contract add, modify and delete, and confirm each id receives "FF0801", "FF0802" and "FF0803" respectively, exactly as before.